Looking up a profile by id throws an InvalidOperationException when no profile with that id exists. Callers such as a review group whose classification profile is not loaded, or the trainer without a review profile, expect to get null back and handle that case. Looking up a missing profile should return null instead of throwing.

GetProfile first looks for a profile with the given id inside the given project. If that finds nothing, it falls back to any profile in the collection with that id, using First. That fallback exists because settings singletons always report a current project, while the default profile has no parent project set. The trouble is that First throws when no profile matches at all. That is what happens for a review group with no loaded classification profile, or for the trainer with no review profile, and those callers are written to handle a missing profile.

The smallest fix is to switch the fallback to FirstOrDefault, which makes the method return null. I am not adding a try/catch at the call sites, because every caller would have to repeat it. The summary comment has to change too, since it currently documents the throw.

I should still check that all callers of GetProfile handle null. A test should confirm that an unknown id returns null, and that a profile with no project is still found through the fallback.